The login screen's image loading relies on Windows-only path separators. Every path to the function-key button bitmaps, their pressed and disabled states, and the Login.bmp background is built with backslashes under the Images/Login_screen folder. On a host where the backslash is not a directory separator, these images cannot be found, so the screen fails to show its background and button graphics. The same pattern appears in other screens. All of them should resolve their image files on both Windows and non-Windows hosts while still loading the same files as before.

In this login screen, every image path starts from _Parent.MainDTMObject.GlobalData.DTMInstalledPath, followed by "\\Images\\Login_screen", and then a file name is appended with another backslash. That happens in the constructor, in but_MouseUp, but_MouseDown, Enable_Disable_Buttons and DisplayShortCutKeyNames. DisplayShortCutKeyNames checks System.IO.File.Exists on Login.bmp and, if it is there, draws the shortcut-key labels onto a Bitmap. If it is missing, the method probably returns null, and the constructor then calls Image.FromFile on that same Login.bmp path. The F1 to F4 buttons switch between _activ, _pressed and _disabled bitmaps through Image.FromFile.

The cause is simple. On a non-Windows runtime, a backslash is an ordinary character in a file name, not a separator. So "…\\Images\\Login_screen\\F1_activ.bmp" names one odd file sitting directly in the install directory. File.Exists returns false and the fallback Image.FromFile throws, which probably stops the screen from being built at all. The same mouse handlers would throw on every button press.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, or pull the folder into one helper. The smallest change that works on both platforms is to use forward slashes instead. Windows file APIs accept '/' as a separator, and Unix-like systems require it. That keeps each call site's structure the same, keeps the edit mechanical, and matches how the sibling screens are being fixed: the other login-style dialog, the 4mA image selection, the logo screen and the tree-view bitmaps all get the same swap. Moving to Path.Combine everywhere would be a wider refactor with no extra gain for these fixed, literal paths.

Case sensitivity is a real edge case. This file uses "Login_screen", while the other login dialog uses "LOGIN_SCREEN". On a case-sensitive filesystem, at most one of those can match the folder that is actually installed. Changing the separators does not settle that, so the installed folder name still needs a look, and probably one spelling should be used everywhere. File names like F1_activ.bmp and Login.bmp have the same issue. Another question is whether DTMInstalledPath already ends with a separator. If it ends in a backslash, on Unix that becomes part of the previous name. The doubled "/Images/LOGIN_SCREEN/" plus "/F1_activ.bmp" in the sibling screen gives "//", which both platforms tolerate.

Beyond this file and the ones already listed, I need to search the rest of the project for "\\Images" and @"\Images" and for any other hard-coded backslash paths, such as graphs/cursor_arrows.gif, so none are missed. I will keep the edits consistent within each method so a button's pressed and released images always come from the same folder. The way DisplayShortCutKeyNames picks between the annotated bitmap and the plain Login.bmp fallback stays as it is.

A test should set up a temporary install directory with Images/Login_screen holding the expected bitmaps, point DTMInstalledPath at it, and construct the screen on a non-Windows runtime. It should check that the background and all four button images load. It should also simulate MouseDown and MouseUp on each button and call Enable_Disable_Buttons with both true and false, checking that the image changes without a file-not-found exception. The same run on Windows guards against regressions there.